When a wage item is added, its name is checked against the fixed wage-sheet column headers (employee ID, name, wage amount, actual wage), but the check is case-sensitive. A name that differs from a header only in letter case gets through. The wage sheet builds one column per item name, so such a name can clash with a fixed column. A name that matches a fixed header apart from case should be rejected with the existing "already exists" message.

Right now the guard builds an array from WageManageViewModel's GRID_HEARER_EMID, GRID_HEARER_NAME, GRID_HEARER_WAGEAMOUNT and GRID_HEARER_WAGEFACT constants and calls the default Contains, which uses ordinal, case-sensitive equality. It also asks DBClientService for any BSWageDetailType with the same Name. The comment says columns are created per item name and must not collide with existing items or fixed columns. Grid column lookup probably ignores case, so any header made of Latin letters could be matched by a differently cased name and still pass.

The smallest fix is to pass StringComparer.OrdinalIgnoreCase to Contains. I'm not changing the database query; whether the "Name=@0" match ignores case depends on the database collation, and that still needs a look. I'm not trimming the name here either. A test should confirm that a case variant of a header is rejected, that an exact header match is still rejected, and that a distinct name is accepted.